The TC game tests (TC1, TFC1, TWC1 and the ticket terminal) expect things the games do not do, and one still carries debugging output. The round test waits for the next round and then expects the board to be repeatable, but a normal terminal clears its board when betting stops, so there is nothing to repeat. The ticket test claims a drawn ticket through the info panel's history list instead of the header's claim-by-number popup. One close-game check also uses a fixed scene path. The tests should check what the games really do and carry no diagnostic output.

The round test, RoundSendsTheBetsAndShowsTheServersWin, stakes 10 on every seat or row. It checks the server's win and balance and reads the lucky number from the score card. After that it waits until buttonBlocker goes inactive and spinID moves on, clicks repeatBtn and expects a fixed inplay total per room. On a normal terminal the board is cleared when betting stops, so no repeat set exists after a drawn round. The last part checks the wrong thing. What the end of a round really shows is the reset into the next round. So I check that spinID differs from the round I saved at the start, and that roomIDTxt shows the new spinID. I put a line in the summary explaining why the repeat is gone, so nobody adds it back.

Repeat does belong somewhere: on the ticket terminal a saved board stays and can be repeated. I add that check to the ticket test right after the first Save. It clicks repeatBtn, expects "10" in inplayTxt, then clicks clearBtn. The clear matters because the next Save places 50 and expects the status to carry the earlier ticket text. A leftover repeated 10 would change the stake and the 9940 balance check that follows. I need to confirm that clear leaves the board as the second Save expects.

The end of the ticket test goes through infoBtn, historyBtn, a gameHistoryCont row named after the ticket plus "R", and the panel's claimBtn. It also has a Console.WriteLine "DBG" dump. That path depends on the info button turning interactable and on the history list filling in with lucky numbers. A terminal operator would more plausibly claim with the number printed on the ticket, which the header's claimPopUp supports: openBtn, type the id into ticketID, claimBtn. LctTests already drives that popup for the invalid-claim case, so the command form is known. I wait only for spinID to change, with 15 as the timeout. Then I claim via the popup and expect the room's status text to read TICKET_CLAIMED. The debug line goes.

A claim should also print. Two tickets exist after the saves, and the cancel probably prints a third, so after the claim the tickets directory should reach 4 files. Sorting by name and reading the last file, I expect it to contain "Ticket No : " followed by the kept id. Relying on name order for "newest" is an assumption I should check against how tickets are named.

In both close-game tests, the lobby-state check and the scene-gone check are separate Untils, so each is checked at a different moment. I join them into one condition, so the test only passes once the lobby is shown and the game object is gone at the same time. In the first test the scene path is hardcoded as "Canvas/GameTC"; using g.TrimEnd('/') like the second test keeps it right for whatever room the test opens.

The round test's round length drops from 12 to 10 seconds, probably so the draw and the reset finish well within the existing waits now that nothing waits for the blocker. The tests then pin down that bets go out and the win is the server's, that the reset starts a new round shown in roomIDTxt, that a saved ticket board repeats, and that a drawn ticket is claimed by number and printed.